A tooltip whose "size" is 1 currently looks up the text "textId1" instead of "textId", so single-page tooltips defined with size 1 show the wrong or a missing string. A negative size shows no page at all. Tooltips with fewer than two pages should simply show "textId".

CreateToolTip reads "size" from the property. For any size above 0 it loops pages 1 through size and fetches L10n text for textId + page. For size 0 it fetches textId alone. So a size of 1 asks for textId + "1", which probably has no entry for single-page tips. A negative size starts the loop at page 0, and since 0 <= size is false, no page is typed at all. I want any size below 2 to mean "one page, keyed by textId itself."

I could change both `size > 0` checks to `size > 1`. But the loop bound would still run to size and give two pages for size 1. It is cleaner to set size to 0 right after reading it when it is less than 2, and leave the loop and key logic alone. I also need to update the class summary so it says textId alone is used for a size of 1 or none. A test should show that size 1 and size 0 each produce one page with L10n.Get(textId). It should also check that a multi-page tip still walks textId + 1 through textId + size, one tap per page.